In the table layout designer serializer, the PropertyDescriptor for "LayoutSettings" sits in a variable named `e`. That name reads like an event-args parameter and obscures the code that builds the resource key and serializes the settings. Give it a descriptive name so the localization path is easier to follow, with no change in behavior.

When the tableLayout is not inherited read-only and the host is localizable, the code looks up the "LayoutSettings" PropertyDescriptor through TypeDescriptor and reads its value when the descriptor is non-null. If the value is non-null, it builds a resource key from manager.GetName(tableLayout), a dot, and the descriptor's Name. It then passes that key to SerializeResourceInvariant. The descriptor lives in a local called `e`. In this codebase that letter usually means event arguments, so a reader has to stop and work out what it holds.

I'll rename it to layoutSettingsProperty. That pairs with the existing layoutSettings variable and says exactly what it holds. It is a pure rename across its four uses: the declaration, the null check, the GetValue call, and the Name used in the key. The null check and the resulting key text stay identical, and nothing outside this method refers to the local. No new test is needed beyond confirming that the serialized resource key is unchanged.